The bridge's teardown code uses meaningless names: the method that shuts down the front end is called `ja`, and the helper that frees native strings is `Module1.iy`. Readers cannot tell what either does without digging in. Give them descriptive names so the shutdown path reads clearly.

Right now `ja` sets `closed` to 1 and then releases `exeDir` and `appRegistryPath` through `Module1.iy`, which is just a wrapper around Marshal.FreeHGlobal. `Dispose(bool)` calls `ja` when `disposing` is true. The comment near the tLock-guarded `frontEnd.set` call refers to `ja` by name too. The behaviour is fine. The problem is that neither name says what it does. I'm renaming `ja` to `close` and the helper class and method to `NativeString.free`, which says exactly what it frees. I'm not changing the logic: `closed` is still set before the paths are freed, and each pointer is still null-checked and then cleared.

The rename has to reach every call site. That means the two free calls in `close`, the `Dispose` call, and the comment above `frontEnd.set`. Other callers of `Module1.iy` elsewhere in the project probably exist and still need a look. Since behaviour is unchanged, the existing disposal tests should do. One check worth keeping is that setInt or setString after Dispose still doesn't reach the front end.